Clicking the book button while the learning panel is already open builds a second overlapping panel under the button image. Repeated clicks should reuse the existing panel: show it again if it is hidden, or leave it alone if it is visible, and never duplicate it.

In the book button handler, `BG_learnModel` is only reactivated when it exists and is inactive. The comment says that otherwise the hand hint is hidden, and execution then reaches the code that calls `UguiMaker.newImage("BG_learnModel", img.transform, ...)` to build the panel. That "otherwise" covers two cases: no panel yet, and a panel that already exists and is visible. In the second case a new panel is created and assigned over the old reference, leaving an orphaned duplicate on screen. It is unclear from the lines I have whether the reactivate branch returns by itself, so that path probably falls through as well.

I will add a single guard after the branching: if `BG_learnModel` is non-null, return before the creation code. This covers both the reactivated case and the already-visible case in one place, and leaves the hand-hint handling where it is. I will also update the comment to say the panel is built only when none exists yet. A test should click twice with the panel open and check that `img.transform` has exactly one `BG_learnModel` child. It should also hide the panel, click again, and check that the same object becomes active.